Import screens have two grid problems. Pasting a copied block of cells from a spreadsheet dumps the entire clipboard text into every selected cell, so tab- and newline-separated data gets mangled. Starting an import with no active row throws. A block paste should fill cell by cell, and import should proceed without an active row.

In the paste handler, when the action is Paste, every selected cell gets the full clipboard text whenever text is present. For a single value that fill-down is the intended behaviour. For a block copied from a spreadsheet it overwrites the grid's own cell-by-cell paste with one raw string holding tabs and line breaks. I'll keep the fill-down but skip it when the text, after trimming trailing CR/LF, still contains a tab or newline. I trim first because spreadsheets append a line break even to one copied cell, which must still count as a single value. I'm not stripping or splitting the text myself, because the grid already distributes a block correctly.

The import routine calls ugReport.ActiveRow.Update() unconditionally, and ActiveRow can be null when nothing is active. A null-conditional call avoids that crash and still commits a pending edit when a row exists. The same two patterns recur in the other import forms, and those need the same treatment. Tests should pin down four things: a single value with a trailing newline fills all selected cells; a tabbed or multi-line block is left untouched by the handler; plain text without breaks still fills all cells; and import runs with no active row.